A polyline or polygon whose top sits at data height 0 loses its Canvas.Top in the generated XAML, so it is drawn at the top of the canvas instead of the bottom. Top should be written whenever its flipped canvas position is not 0.

Right now the polyline builder treats 0 as "not set" for colours, thickness, priority and offsets. For top, it checks the raw data value, but what it writes is reverseYPos(top). A shape at data height 0 should go to the flipped position, which is not the canvas top. Instead the check drops it, and the shape falls back to the canvas origin. The sentinel is being compared in the wrong coordinate space. So I will compare the flipped value. The attribute is then omitted only when it would actually be 0 on the canvas. That keeps the output as compact as the other attributes, rather than always emitting top. Left needs no flip, so it keeps its raw check. I will update the comment to explain the asymmetry.

This changes what a top of 0 means. Callers that passed 0 to mean "no offset" would now get a real Canvas.Top. The short polygon overload has to pass reverseYPos(0) to keep placing shapes at the canvas's top-left corner. That only works if reverseYPos undoes itself, which it probably does; I still need to confirm that. Other callers that pass 0 as a default also need a look. Tests should check three cases. First, top=0 emits Canvas.Top equal to reverseYPos(0). Second, top=reverseYPos(0) emits no Canvas.Top. Third, the default polygon overload still emits no Canvas.Top.